In the UI test fake network layer, two branches give a method's result a local variable that is used exactly once, on the next line, only to be serialized. This is noise in an already long method. The wanted outcome is tidier code with identical behaviour: the same JSON for the leaderboard response and for the add-cider response.

In the GET handling, the urlLeaders branch assigns GetLeaderBoard(true) to a LeaderBoard local and passes it straight to JsonConvert.SerializeObject for apiResponse.Result. In the POST handling for a new cider, AddCider(newCider) goes into a JsonResponseAddCider local that is serialized and returned at once. Neither variable is read again or inspected, so I can inline both calls into the SerializeObject argument. Nothing else in the file needs to change, and the 409 conflict check before AddCider stays where it is, so a duplicate name still throws before anything is added.

One thing to keep in mind: SerializeObject(object) works from the runtime type, not the declared one. Dropping the typed local does not change the output, provided each method returns the same type it did before, which probably holds. Existing UI tests covering the leaderboard and add-cider flows are enough to confirm the JSON payloads are unchanged. No new test is needed for a refactor that keeps behaviour the same.